Several test classes each carry their own copy of the same "run this call on a background thread and check it returns within a timeout" logic, and one test file reaches into another test class to borrow it. I want a single shared helper that every test uses, so the timeout check is written and maintained in one place.

In this test, each locked-file call is run by hand: I build a background Thread that invokes the EposService member by reflection, start it, and assert that Join(15000) succeeds, failing with a "still retries" message. The same pattern appears as a private Returns helper in one class and as an internal ReturnsWithin in EposServiceRestartTests, which the UpdateForm test also borrows. I am moving ReturnsWithin onto TestProcess as a public static, since that class already holds general test utilities such as FreePort and NewInstallFolder. Keeping it on EposServiceRestartTests would leave an odd cross-test dependency.

Here I replace the inline thread with TestProcess.ReturnsWithin(15, ...). Fifteen seconds matches the old 15000 ms join. The assertion message and the surrounding FileStream lock stay the same. The thread stays a background thread, so a call that keeps retrying will not keep the test host alive. I also delete the private Returns, the old ReturnsWithin, and the System.Threading using that no longer has any users.